Trigger fields in the game misbehave in several linked ways. Resources can be collected twice from the same field. After the bomb scatter, score is awarded but the remaining score stays on the field. The Magneto combo fires on the wrong side of its chance, so a low chance gives combos almost every time. Magneto keeps trying to throw from a field that is already empty. Disabled fields also stay subscribed to game state changes. All of these should be fixed so payouts and perk behaviour match their intent.

When TakeResources falls into its else branch, it hands back the whole _resourceCount but never zeroes it, so the field still thinks it holds everything it just gave away. In the same way, the bomb path copies _scoreLeft into _scoreGiven and calls AddScore, but _scoreLeft keeps its value, so a later payout could bank it again. The fix is to clear the source in both places. I keep the existing flow and reset state right where the value is handed over, rather than adding guards in the callers, because that is the one point every caller goes through.

The Magneto combo check uses Random.Range(0, 100) > ComboChance, which is inverted. A chance of 25 fires on roughly three quarters of rolls. The comparison needs to be <, which reads naturally as a percentage roll over the integer range. Separately, the Magneto throwing case only checks MagnetoResources > 0. That share is computed once from _resourceCount, so it can stay positive after the field has been drained. Adding ResourceCount > 0 stops throws from an empty field.

OnDisable never removes GalvoTix_OnStateChanged from GalvoTix.instance.OnStateChanged. Pooled fields that are disabled then still react to state changes. I need to check where the handler is subscribed, probably OnEnable, so each enable and disable pair stays balanced. I should also consider whether GalvoTix.instance can be null during shutdown.

Tests should pin down four things. A full take leaves zero resources behind. A bomb leaves zero score on the field. Combo frequency roughly matches ComboChance. No throws happen once the count reaches zero.